Every reminder notification (offline nudges, promotion ending, new photo, new comment author, new photo of you) has exactly one localization term, so players always get the same wording. Localization wants to add alternate wordings per reminder, and the term lookup is being extended to address a specific wording. The reminder-scheduling code has to keep working with that extended lookup. For now it should keep showing exactly the text it shows today, the first wording, so existing translations and scheduling behaviour stay unchanged. Choosing between wordings can come later.

The scheduler builds a list of Reminder objects. Each one gets its text from LocalizationManager.GetTranslation applied to a key produced by a Terms helper. There are five calls. Reminder_Offline30minutesWithPromo_Text is used when timeDiff minus offlineDuration is at least promoDelay. Reminder_NewPhoto_Text is used per newly available photo. Reminder_NewAuthor_Term is formatted with the author name. Reminder_OfflineWithPhoto_Text and Reminder_Offline_Text take the offline index oi. Reminder_NewPhotoOfYou_Text is used when nextActivationTime is in the future. Each helper yields one fixed key per reminder kind, or per offline step, so there is no room for alternate wordings.

The Terms helpers are gaining a variant argument, which is probably appended to the key. That means every call site here must pass one. I pass 0 everywhere, so each reminder resolves to its first wording. That should match today's text, provided the Terms side maps variant 0 onto the existing keys, or the localization source now has variant-0 entries. I still need to check that on the Terms side; if it doesn't hold, every reminder would show a missing-term fallback.

The code invites picking a random variant right here, or rotating by oi or gap. I'm not doing that yet. Random text would make reminder output nondeterministic and harder to test. It would also break as soon as a variant isn't translated in some language. A fixed 0 keeps this step a pure plumbing change. For the two offline helpers the variant comes after oi, so the order of arguments matters.

Edge cases: the new-author text goes through string.Format with authorName, so any future variant must keep the {0} placeholder. Other callers of these Terms helpers elsewhere in the project also need updating, or they won't compile. A test should pin down that, for fixed inputs, each branch produces the same reminder delays and the same resolved strings as before. That includes the offline-with-photo versus offline choice driven by firstPhotoTime <= diffDelay, and the formatted author name.